The head-tracking and gaze code in AppManager is harder to read than it should be. Every read of gaze origin, user presence, head pose or user position guide goes through a roundabout component lookup on an object that is probably already the device singleton. The head rotation is built into a variable called `eulerAngles` even though it holds a quaternion. Nearby scripts have similar misleading names. I want this code tidied so names say what the values are and device data is read directly. Behaviour must not change: same rotations, positions and presence checks.

Today `HandleGazeOrigin`, `IsUserPresent`, `HandleHeadPose` and `Handle3DRenderingEyePos` each call `streamEngineDevice.GetComponent<StreamEngineDeviceSingleton>()` and then read `GazeOrigin`, `UserStatus`, `HeadPose` or `UserPositionGuide`. Elsewhere, `ScaleToCM` takes `Singleton<StreamEngineDeviceSingleton>.Instance` and reads from it directly. So `streamEngineDevice` in AppManager is probably already typed as `StreamEngineDeviceSingleton`. If so, asking a component for a component of its own type just hands back the same object, or a sibling if there were ever two on one GameObject. I still need to check the field's declaration and how it is assigned. If it turns out to be a GameObject or some other type, the declaration has to change with the call sites, or these reads won't compile.

The second problem is naming. In `HandleHeadPose` the radians-to-degrees conversion, with X negated to match the Z position flip, produces a `Quaternion`, but the local is called `eulerAngles`. That invites someone to treat it as a Vector3 of angles. I'll call it `headRotation`, since it is what gets assigned to `unfilteredHead.rotation`. I'll leave the conversion itself alone: the negated X, `Mathf.Rad2Deg`, and dividing positions by 1000 with Z negated.

I'm keeping this a pure refactor rather than caching the device reference in a new field or bundling the presence check with the pose reads. Those would change when data is sampled. Right now `HandleGazeOrigin` and `HandleHeadPose` each read their pose before calling `IsUserPresent`, and I don't want to disturb that order. One edge case: with `GetComponent`, a missing component would show up as a null dereference at the property read. With direct access, only a null `streamEngineDevice` would fail. That is the same failure point in practice if the field is the singleton.

The companion cleanups belong with this: `heightInMeters` in `ScaleToCM` actually holds the display width, the hard-coded 57.29578 should be `Mathf.Rad2Deg`, and some loop and parameter names should match their types. To verify, I'd check that with a fixed mock head pose, `unfilteredHead.rotation` and position come out identical before and after. I'd also check that `IsUserPresent` still returns true only for `TOBII_USER_PRESENCE_STATUS_PRESENT`.